When a location slot's dropdown is closed or switched to another slot, its action icons keep sliding back and can still be clicked during that animation. Such a click runs an action from the open slot, or fails when no slot is open. Only the open slot's own icons should respond.

Right now, when a ray hits an action icon, I work out the action index from the digit after "Function Icon " in the collider's name. Then I look up actionCallbacks[dropDown, delta] without checking which slot the icon belongs to. The existing comment assumes icons are only hit while a slot is dropped down. That assumption is false during the retract animation. An icon from a slot that was just closed is still clickable. If another slot is open, the click runs that slot's callback. If none is open, dropDown is -1 and the index is out of range.

The fix is to read the slot number from the icon's parent name, using the character at index 15, minus one. The click should count only when that slot equals dropDown. This one check covers both the switched-away case and the closed case, because -1 never matches a parsed slot. It relies on the icon's parent being named with the slot digit at that position. That naming probably holds for the slot prefabs, but I still need to confirm it in the scene. A test should click a retracting icon both after closing and after switching slots, and confirm that nothing fires.